The information fetch on this screen has several problems. It always reports "Bilgi Alma Başarılı", even when the background run fails. Writing to the report list from the worker thread is not safe. Refreshing the quick-sale buttons deletes every company's buttons, not just the active company's. A price response with two entries for the same key creates duplicate price rows. The web service clients are never closed after use. The fetch should report failures honestly, log reliably, touch only the current company's buttons, produce one price row per key and release its connections.

The screen uses `backgroundWorkerBilgiAl` to call `RetailServiceSoapClient` several times. It fetches products, barcodes, payment types, accounts, exchange rates, representatives and prices, and writes them into local tables through `baglan`. Progress goes through `RaporEkle`, which adds to `rapors`. Most of those calls happen inside DoWork, on a worker thread. `rapors` is probably bound to a grid, so adding to it off the UI thread risks cross-thread exceptions or a corrupted display. I'll make `RaporEkle` check `InvokeRequired` and, if it is set, re-invoke itself on the UI thread with the same arguments. `Invoke` is synchronous, so log entries keep their order. Calls from `RunWorkerCompleted` already run on the UI thread and are not affected.

`RunWorkerCompleted` ignores `e.Error` and always shows the success box. Any exception that escapes DoWork is therefore hidden behind a success message. I'll branch on `e.Error`. On failure it writes a "Hata !" report entry with the full exception text, so the details are kept. It then shows the exception message under "Bilgi Alma Başarısız" with the `Hata` message type. The "Bitiş" entry and the re-enabling of `simpleButtonBilgiAl` and hiding of the progress bar happen in both cases, so the screen always comes back to a usable state. The per-section catches still log and swallow their own errors, as the existing comment says. This only covers what reaches the worker itself.

The quick-sale button refresh selects every row of `MarketHizliSatisButonlari` and deletes it before reading products. Prices are already filtered by `SirketKodu == FormMenu.SirketNo`, so this data is clearly per company. Wiping every company's buttons on one company's run is wrong. The query should filter on the company column, which is spelled `SirlketNo`. I'll match the name as it is rather than rename it here. I'll also update the comment so it says the delete is scoped to the company.

For prices, each `FiyatBilgi` is looked up in `baglan.Fiyatlar`. When nothing matches, a new entity goes into `fiyatekleme`, which is probably saved in bulk later. If the response holds two entries with the same currency, product, account, account group, subgroup and payment code, the database lookup misses both times. The result is two rows. I'll search `fiyatekleme` on the same key before creating a new entity, so the later entry updates the pending one. I'm leaving out the `Turu == 0` and company conditions there, on the assumption that everything in that list is built during this run for the current company and price type. That assumption needs a look at how the new entity is filled in. The alternative of saving after every insert would work, but it costs a round trip per row.

Each section creates a new `RetailServiceSoapClient` and never closes it, which leaves channels open until they are collected. I'll call `Close()` right after each service call returns, before the results are processed, so the connection is not held during the long database loops.

Tests should cover several things. A DoWork that throws should show the failure box and leave a "Hata !" report entry. Report entries written from the worker thread should not throw and should appear in order. A run for one company should leave another company's quick-sale buttons in place. A price response with a repeated key should give exactly one new `Fiyatlar` row, holding the values of the later entry.